The last step of Torvono account registration, with the secret question and answer, does nothing when Done is tapped. The new account is never created and the user is stuck on the page. Tapping Done should register the account with the question and answer. On success it should open the sign-in page for the new account. If the service refuses, its reason should be shown.

Right now Done_Tap on this secret-question page is empty. Step 1 and step 2 now write their fields into the profile's RegistrationForm, and SendRegistration posts that form with an action. So this page needs to add "question" and "answer" and post with "register". The question is the picker's content. The exception is the item tagged "1", whose question is typed into textBoxQuestion. A user who went to the SMS page and then came back might have left a "code" entry behind. I remove "code" so the service treats this as the question path.

The SMS-code page ends the same way, so I put the outcome in one internal static Registered method and call it from both pages. If the callback gets a refusal, it shows a MessageBox. Otherwise it calls Helper.Navigate.Auth with the profile, whose Login and Password SendRegistration sets when the service answers OK. A test should register an account through the whole flow and check that sign-in follows. It should also check that a refused form shows the service's answer.